When an action marshalled onto the main dispatcher throws, the nested dispatcher frame that the calling thread is waiting on is never released, so the caller hangs forever. The frame should always end, even when the action fails, so exceptions cannot freeze the application.

Both the void and the value-returning variants queue a delegate on `_mainDispatcher` with `BeginInvoke`, and then call `Dispatcher.PushFrame(frame)`. That call pumps messages until `frame.Continue` becomes false. Inside the delegate, `frame.Continue = false` runs only after the `using (_stateHandler.PushState())` block finishes normally. If `action()` throws, the `using` still disposes the state, but the flag is never cleared. The pushed frame then keeps pumping indefinitely, and the caller never returns.

I'm wrapping the `using` block in try/finally and clearing the flag in the finally. That way the state pop and the frame release both happen on every path. I'm not catching or rethrowing here, because how the exception surfaces to the dispatcher's unhandled-exception handling probably doesn't change and still needs a look. In the returning variant, `retVal` keeps whatever value it had before the failure. A test should make `action` throw in each variant and assert that the call returns instead of blocking.